The analysis window's code is out of step with the rest of the project. It still refers to the report dialog, the options dialog, the correlation-model dialog and the output-folder helper by short, unclear names that the other parts of the class no longer use, so it does not build with them. The Appearance menu never shows the current theme's colour name because nothing fills it when it opens. Other classes also need to reset the chart style but cannot reach that routine. The window should build, the menu should be filled when opened, and the reset should be usable from other project code.

Today this part of AnalysisForm reaches its dialogs through My.Forms.EQ, My.Forms.ZQ and My.Forms.XQ, and gets the chart-image folder from XKQ(). The meaning of those names is unclear. The other parts of the class now speak of ReportForm where they used ComparisonTableForm and ResultsDialog, so these short names no longer match anything. Both report branches in the Select Case blocks show the dialog modally and then set the default instance to Nothing. The comment says that disposes the form so the next access builds a fresh one. LoadOptionsTabs walks tabOptions.TabPages on one dialog and LoadCorrelationTabs walks tabCorrelations.TabPages on another, filling their dictionaries.

The fix is mostly renaming. EQ becomes My.Forms.ReportForm in both report branches, ZQ becomes OptionsForm, XQ becomes CorrelationModelForm, and the folder call becomes GetOutputFolder(). I should check that each new name points to the same form or method the old one did, so that the same dialog, the same tab pages and the same folder come back. I could add aliases under the old names, but that leaves two names for one thing. The other files already use descriptive names, so I rename the call sites.

BuildAppearanceMenu is a private Sub that clears the appearance item and adds the colour name for the stored theme. It has no Handles clause, and this code never calls it, so the menu probably stays empty. Hooking it to MenuAppearance.DropDownOpening refreshes it each time the menu opens. This matches how SaveCalibrantFileAs and SaveDataFileAs3 are being tied to their menu items' Click events. Calling it again on every opening is fine because the routine clears first, so there is always exactly one entry. I still need to confirm MenuAppearance is declared WithEvents in the designer part. I also need to confirm the handler's parameterless signature is accepted the way the other parameterless handlers being wired here are. If either check fails, I have to adjust.

ResetChartStyle goes from Private to Friend. It logs, resets CurrentMode and calls ColorSettings.XQ(), and code outside the form needs to trigger that. Making it Friend keeps it inside the assembly without making it Public. Several fields elsewhere in the class are being widened to Friend in the same way. This follows that pattern instead of adding a wrapper method.

Some behaviour does not change and must not. SaveChartImage still runs while the filter-driven series states are in effect, and the original Enabled values are restored only after it returns. LoadOptionsTabs and LoadCorrelationTabs still throw on a duplicate page name if called twice without clearing, so renaming the source forms must not add a second call. Setting ReportForm to Nothing has to work with however ReportForm is declared in My.Forms. That still needs a look, because the other files go through AppContext.AppContext.ReportForm.

Tests should pin down a few things. Opening the Appearance menu twice should leave a single item. Each report action should show the dialog and produce a new instance on the next use. The saved chart image should land in the folder GetOutputFolder returns, with series states restored afterwards. The options and correlation dictionaries should fill from the renamed forms' tab pages. Another class in the project should be able to call ResetChartStyle.